The capped accessibility record impl is defined twice. The example host's Program has one that logs and caps getItemCount at 10, and the test file has its own CappedImpl doing the same capping. Two copies can drift apart. The test should exercise the same managed record impl that the example uses, so one definition covers both.

At present the example nests a private CappedRecordImpl inside Program. It derives from AccessibilityRecordCompat.AccessibilityRecordIcsImpl, creates its Java peer through JNIEnv.CreateInstance with "()V", and overrides GetItemCount to log the count and return Math.Min of it and 10. The test file declares a near-identical nested CappedImpl without the logging. JavaSideReachesAManagedRecordImplOverride unwraps it and installs it as JvmRecordCompat.IMPL. Because each class is nested and private, neither file can reuse the other's.

I'll move the example's class into its own file as a public top-level CappedRecordImpl and delete both nested copies. The test then constructs CappedRecordImpl directly. I'm keeping the logging variant because the example's output depends on it, and a console line does no harm under the test. With CappedImpl gone, the test no longer needs its System and Android.Runtime usings. The test should still check that setting ItemCount to 25 reads back capped at 10 through the Java side. The new file probably also needs to be included in the test project's build, which I still need to check.